When the item-code picture mode is on, double-clicking a row in the BOM grids should open "<item code>.jpg" from the 货品图片 folder. On SQL Server installs nothing opens, and there is no message, because the lookup always uses zbDir. Pictures should be found under the application path on SQL Server while the existing location keeps working for the default database type.

Today, when BomListBuilder.picNameUseHpid is 1, both double-click handlers in this form build the path. They join BomListBuilder.zbDir with "货品图片\" and the code from the "bm" or "bm_fx" cell. If File.Exists fails they return silently. On SQL Server deployments zbDir is probably not where the picture folder lives, so the check fails and the user sees nothing. The fix picks the base folder by AppCore.AppSettings.CnDbType: zbDir when it is 0, AppCore.AppSettings.AppPath otherwise. I'm doing it inline with the same expression in each handler rather than changing zbDir itself. zbDir probably feeds other file lookups, and redefining it could move things that are correct today.

The same lookup exists in three other grid handlers, on "bm" and "bm_Fx" in one form and on "bm" in another, so they need the identical switch or the forms will disagree. The prefix is still concatenated with no separator, so AppPath must end with a backslash like zbDir; the comment says so, and I still need to confirm that AppPath is stored that way. The s20-name branch and the header/totals-row guards stay as they are. A test should cover CnDbType 0 and non-zero with a known item code and check that the resolved path uses zbDir or AppPath. It should also confirm that a missing file still does nothing.